The CAN monitor form no longer compiles against the current managed CAN SDK wrapper. The wrapper now uses different names for the mode, frame format, RTR format and success status values, so every send, receive, echo and filter setup call in the form refers to names that no longer exist. The form also needs to open the about dialog that is now shared by both monitor programs. I want the monitor to build again and to behave on the bus exactly as before: same mailboxes, same directions, same standard/extended and data/remote choices, and the same success check.

Today the form drives the CANSDK wrapper through its enums. Before every send, and again in the echo path, it calls CANSetMode on index 2 with CAN_MODE_NORMAL. It fills the packet's fromat from CAN_FRAME_EXT or CAN_FRAME_STD depending on tx_extended, and its frame from CAN_REMOTE_FRAME or CAN_DATA_FRAME depending on tx_rtr_checkbox. Receive mailbox 1 is prepared with CAN_MODE_RECEIVE and a frame format, both at setup and whenever rx_extended changes. rec_func treats a read as good when the returned status equals (int)CAN_STATUS.CAN_SUCCESS. None of these member names exist in the wrapper the project now builds against, so the form fails to compile.

The fix is to translate each call site to the wrapper's current vocabulary. Transmit mode becomes CAN_MODE.CAN_TX, receive mode becomes CAN_MODE.CAN_RX, and the formats become CAN_STANDARD and CAN_EXTENDED. Data and remote frames become CAN_DATA and CAN_REMOTE. The success check compares against CANSDK.CAN_NO_ERROR, which is probably a plain integer constant, so the cast goes away. I could add local aliases that keep the old names, but that would hide the wrapper's real names. Every call site is a direct enum use, so renaming in place is clearer and keeps the form readable next to the SDK documentation.

The thing I have to be careful about is the numeric meaning, not the spelling. CAN_MODE_NORMAL on the transmit index has to end up as the native transmit mode, and CAN_MODE_RECEIVE on mailbox 1 as the native receive mode. I still need to check that CAN_TX and CAN_RX carry those values in the wrapper. The same goes for the format and RTR members and for CAN_NO_ERROR against the old success value. If any of them shifted, the form would compile but silently send remote frames as data, or reject every good read. The comments near the send path still describe index 2 as being put into normal mode. I will read them against the new name and make sure they still describe what the driver is told.

Beyond the renames, the form imports the SingleScanMon_managed namespace so it can reach the about dialog both monitors now share. That dialog fills its labels from Assembly_Info, so this program's assembly attributes need to be filled in or the dialog shows empty values. The menu or button that opens it still needs wiring and checking elsewhere in the form. The wrapper's CAN_TRANSFER_BLOCK is also moving from explicit offsets to sequential layout. The form allocates the full 64-slot CANPackets array and sets iNumPackets, and that stays compatible with the new layout. It is still worth confirming on the target that ctbSend and ctbReceive reach the driver intact.

Edge cases: the echo path sets mode on index 2 and reuses the received packet's ID, format and length. Its correctness now depends on CAN_TX being the right value there too. rx_extended toggling re-prepares mailbox 1 with this.format, which rec_func copies into every read, so a wrong format value would break filtering for extended IDs only. That makes it easy to miss if I test with standard frames alone.

A test should send one standard data frame, one extended data frame and one remote frame, and confirm each appears on a second node with the right ID, format and RTR bit. It should receive standard and extended frames under an acceptance code and mask, and check that a good read is counted rather than treated as an error. With echo enabled, it should confirm the received frame goes back out unchanged. The about dialog should also open from the monitor and show this program's assembly values.